The UI test base class has two copies of the same message-pumping loop, one in Pump and one in PumpUntil. Open also returns the form, though it already stores it in Form. Tidy the test helpers so that the pumping logic exists once and the helpers stay simple. Behaviour must not change.

Today Pump(milliseconds) runs Application.DoEvents with a 10 ms sleep until a deadline passes. PumpUntil repeats that loop but also stops early when its done predicate returns true, then asserts done(). That is two nearly identical loops to keep in sync. I'll give Pump an optional Func<bool> done parameter with a default of null. The loop runs while done is null or false and the deadline has not passed. PumpUntil then calls Pump(milliseconds, done) and keeps its Assert.True(done()). With no predicate, Pump behaves exactly as before, so existing callers such as Open's Pump(300) are unaffected. Putting the loop in Pump, rather than having Pump call PumpUntil with a constant-false predicate, keeps the assertion out of the plain wait.

Open already assigns Form, so returning it is redundant. I'll make it void. Any test that uses Open's return value probably needs to switch to Form, and that is worth a check across the test project.